The new-card screen's view model is an empty shell with only an `OnAppearing` stub. Its page has nothing to bind to: no school selection, no login and password fields, no flag for whether a request can be sent, and no cancel, save or register actions. The screen needs these so it can be wired up like the other card and account screens.

Right now `NewCardViewModel` derives from `BaseViewModel` and has only an empty `OnAppearing`. The page that should collect a school and credentials to add a card has nothing to bind against. Several sibling view models are getting the same skeleton at the same time. `NewCardBySigeViewModel` gets `Escola`, `Login`, `Pass` and cancel/save commands, and `RegisterCardViewModel` gets `Escola`, `Email` and its own commands. So I'll follow the same shape here. Each property gets a private backing field, and its setter calls `RaisePropertyChanged` with a lambda. The commands are get-only `Command` properties.

This screen differs from the SIGE variant in two ways. It also needs a `RegisterCommand`, so the user can go on to registration, and a `RequestEnabled` bool to gate the request action. The constructor stays empty for now, so the commands are still null and nothing is wired to them yet. The page bindings probably still need a look so they match these names. I'm adding the shared using block even though most of it isn't used yet. Once commands are assigned, a test should check that setting each property raises PropertyChanged with the correct name.